The XML signing code, and the file-picker helper next to it, carry needless noise: a path wrapped in a pointless String.Format, variables declared and then assigned on a separate line, an if/else that only returns true or false, and locals in FileChoice that are set but never read. Tidy these so the code reads plainly, without changing how signing, verification or file selection behave.

This is a behaviour-preserving cleanup. Right now the XAdES branch saves through String.Format("{0}", FileSigned), which only returns the same string, so passing FileSigned directly is equivalent. Sprawdzono starts as false and is immediately overwritten by VerifyXmlFile, so it can be initialized from that call. SignatureId is a local whose only job is to hold "Signature-Id-1" before it goes onto signedXml.Signature.Id. I'll assign the literal directly and keep the comment saying it must match the QualifyingProperties Target "#Signature-Id-1". I could have turned it into a shared constant used in both places, but that would add a new name. I'm keeping this pass free of anything new. The if/else around signedXml.CheckSignature() collapses to returning its result.

In FileChoice, tRes is only compared once, tLen is written but never read, and the string t is read only to set tLen. I'm keeping the File.ReadAllText call inside the try/catch for IOException, because dropping it could change what happens when the chosen file can't be read. Only the unused locals go. The comments about Podpisano and about CheckSignature using the key from KeyInfo stay as they are. No edge cases change. Any existing tests around signing a sample file, verifying it, and picking a file should still pass unchanged.